The page code in the SelsaNo app uses unclear or misleading local names. A Rectangle passed to AbsoluteLayout.SetLayoutBounds is called "sizeRequest". A scroll-animation callback takes cryptic single-letter parameters. A Button is named "CancelPage", and it and the scanner overlay use PascalCase like types. This makes the pages harder to read and does not match the naming used elsewhere in the code. The names should say what each thing is and follow camelCase for locals. Behaviour must stay exactly the same.

In the measuring branch of this page, a Rectangle of (0, 0, width, AutoSize) is built and applied as layout bounds to both _homeImage and _loginView. It is named sizeRequest, which suggests HeightRequest/WidthRequest rather than bounds. The scroll animation's finished callback takes (v, c) and checks !c, so a reader has to know the Animate signature to see that c means "cancelled" and v is unused. In ScannStoreCodeCommand_Clicked, the cancel button is a local called CancelPage and the ZXing overlay is Overlay. Both are PascalCase locals, and CancelPage names the button after a page. Nothing is broken, but every one of these slows a reader down.

The fix is a rename only. The rectangle becomes bounds, which matches the renaming the sibling pages are getting for the same pattern. The callback parameters become (_, cancelled), so the unused value is marked as discarded and the condition reads as intent. The button becomes cancelButton and the overlay becomes overlay. I could also touch the misspelled handler name ScannStoreCodeCommand_Clicked, but that name is probably wired up from XAML. Renaming it would widen the change past local scope, so I leave it alone. The stacklayout local is already lowercase and can stay as it is.

Every reference has to follow the renames. That means both SetLayoutBounds calls, the !cancelled check, the StackLayout Children initializer, and the Clicked subscription on the button. Using _ as a lambda parameter name is fine in C#, and it has no second discard to clash with here. No test can observe this change. A build succeeding is the real check, plus a quick manual pass that the login/home tab switch still animates and resizes, and that Cancel on the scanner still pops the modal.